A manifest that leaves out one of its string fields, such as the version, file name, signature or a hash, makes validation throw a NullReferenceException. It should instead be turned down through the normal path, with a false result and an error message. Validation needs to handle absent fields cleanly, because manifests come from outside the application and may be incomplete.

The validation in UpdateManifestSecurity reads `manifest.Version.Length`, `manifest.FileName.Length` and `manifest.Signature.Length` directly. `IsUpperHexSha256` also reads `value.Length` with no check. A deserialized manifest can have any of these as null when the JSON lacks the property. In that case the validator throws instead of returning false with an error. Callers probably expect only the bool/error contract, so an exception there is a problem.

I put a null check as the first condition in each existing guard, so short-circuiting stops before `.Length` is read. This gives one check per field and reuses the messages that are already there. It is better than one upfront "all fields present" block, which would duplicate the field list and lose the per-field messages. For the signature, the current message only says "too large", so I reword it to "missing or too large". Putting `value is not null` inside `IsUpperHexSha256` covers every hash field that goes through it without touching each call site. I should check whether other callers or tests match on the old signature message text. Tests should pin down that a manifest with null Version, null FileName, null Signature or a null hash returns false with a non-null error and does not throw. They should also confirm that a valid manifest still passes.